Asking for the orders to pack by location (GetAllPickingOrdersByLoc with IsPack=true) fails instead of listing the picked pickings for the warehouse. Packers need that list on the standard v2, valrito and pelvilix Picking routes to see which picked, still-open pickings are ready to pack.

The pack branch of the query joins a_picking to a_order but filters on bare isactive, ispicked, isclosed, isissued, iscancelled and warehouseid. a_order has at least WarehouseId, IsActive and IsPicked too, so those names are ambiguous and the database probably rejects the statement. The UnPick and to-pick branches already prefix every filter with a table alias. That is the fix here as well: qualify each column with a, so the picking's own state and warehouse decide what is listed. Qualifying with b would filter on the order's flags, which is not what a pick list means. The order's flags then play no part in the pack filter, which matches the UnPick branch.

The test should insert an order and a picking, both active and picked, in a fresh warehouse. It should call the endpoint with IsPack=true on all three routes and expect success with exactly one order whose orderNo is the picking's RefNo. The valrito and pelvilix routes probably reach this same logic, but I still need to check whether they keep their own copy of this query.